The app tests only cover the NPS survey being fetched and shown. Nothing checks that answering or skipping a survey actually reaches the backend with the right path, token and body. The test for launching the app by hand also claims something it never checks: it sets a product preference but does not confirm the preference is ignored. Feedback submission has no coverage of when the submit action is enabled. I want the survey answer and skip round-trips, the launch-by-hand behaviour and the feedback submit rules pinned by tests, so that regressions in these user-facing flows get caught.

Today `ProcessSurveyAsync` builds the survey manager with nulls in most places. The user context service, machine info service and agent service are all null. The `RestApiClient` gets a null context and a settings stub whose only job is to return the local server's `ApiUrl`. The fake server answers `/api/Survey/7` and returns 404 for everything else. That is enough to reach the decision about whether to show the survey. It is not enough to submit or skip. Those calls probably need the agent's id and bearer token from the user context, the app version from machine info, and the agent service. The helper also throws the manager away, so no test can call `SubmitSurveyAsync` or `SkipSurveyAsync` afterwards.

I'll build the manager on the shared backend helper from the agent API tests rather than hand-roll another set of stubs. That helper already joins `AgentService` and `RestApiClient` the way the app does. It also holds a user context with agent 5, login "agent@example" and access token "access". Reusing it keeps one definition of "a logged-in agent against a local server". Machine info becomes a stub that returns "1.2.3" for `AppVersion`. The server also answers 200 with an empty body for any path under `/agent/`. The helper returns the manager as a fourth tuple element, and the two existing survey tests discard it.

The new survey test runs the fetch first, then submits an answer and skips. After the first request, the server should see `/agent/submit/5?api-version=1.0` and then `/agent/skip?api-version=1.0`, both with the header "Bearer access". In the answer body I check `surveyId`, the question's `contentId` and `answerValue`, the chosen reason's `contentId` under `contents`, and the metadata's `appVersion` and `userId`. In the skip body I check `surveyId`, `agentId` and `loginId`. Parsing the JSON rather than comparing strings keeps the test free of property order and formatting.

The launch-by-hand test currently sets `AgentProductPreference` to AT and is named as if it proceeds despite that preference. A launch by hand returns before the preference is ever weighed. The auto-launched branch looks up the other product's executable in HKLM through `RegSettings`, which has no seam, so it can't run here. I'll drop the stubbed preference and rename the test. I'll also assert that `get_AgentProductPreference` is never called and keep the checks for no shutdown and no dispatcher calls. A comment explains why only the manual path is covered.

For feedback, I'll construct `FeedbackPageViewModel` with an activation stub and set `SelectedSentiment` and `SelectedFeedbackItem`. Then I assert on `SubmitFeedbackCommand.CanExecute`. The cases cover:
- an activated user with sentiment 0 and a real positive reason, which can submit;
- the same user choosing Other, positive or negative, which cannot;
- sentiment -1, meaning none chosen, which cannot;
- a user who is not activated, which cannot even with a specific reason.

The reason parameter is typed `Enum` so positive and negative reasons share one theory. Collaborators the command check shouldn't touch are passed as null, so a check that starts depending on them will fail loudly.

The remaining edge case is that a survey test now depends on requests after the fetch. `Skip(1)` assumes exactly one fetch request comes first. That matches the existing theory, which counts a single request when the survey is fetched. Other files move with this work: the agent API tests that host the backend helper, the new audio tests, and the RPC contract test's switch to a real app messenger.